SetOrderLineMenu in OrderLineMenuCat is hard to read. Its locals have meaningless names such as flag, component, component2, component3, text2, num2, transform3 and transform4, so a reader cannot tell which one holds the fish-order check, which text field is being coloured, or what the loop counter indexes. Please rename these locals to say what they hold, so that the method can be maintained and reviewed safely. Behaviour must not change at all: the same colours, texts, sizes, visibility and order of operations as today. This is a readability cleanup only.

The method works out whether any of Order_0 through Order_3 is a fish order and stores the result in a bool called flag. It then goes through the child transforms and switches on their names. For "Exp" it fills in a TextMeshHelper called component. For the money entry it sizes and colours one called text2, using the coin-increase campaign and order-reward bonus checks. For "SpecialItems" it walks the item slots with an int counter num2 that indexes m_Manager.m_SpecialItemList. For "Title" it colours component3 according to flag. After the switch it tints the memo paper through an exSpriteBorder called component2 and toggles the cat's option sprites using transform3 and transform4. None of these names says what the variable holds, and flag is the worst, because it drives both the title colour and the paper colour far from where it is set.

I only plan to rename locals, with no restructuring. flag becomes isFish. The three text helpers become expText, moneyText and titleText. num2 becomes itemIndex. component2 becomes memo, since it is the memo paper's border sprite. transform3 becomes optionRoot and transform4 becomes option, matching the "Option" child they come from. I could also tidy things the code hints at: the odd `0 + num2` bound, the repeated sOrderList.Param[m_OrderId] lookups, or the duplicated INCREASE_TEXT_COLOR branches. I will leave all of those alone. Any one of them could shift behaviour in small ways, and folding them into a rename makes the review harder. The `0 + itemIndex` expression therefore stays as it is, and the check keeps its exact shape: a slot is hidden when Count <= itemIndex or when the entry's ItemId is -1.

Every name has to be local to the method so that no caller or other file is affected. I need to check that none of the new names shadows an existing field or an outer local. Inside the foreach over transform, transform2 stays unchanged, and text stays for the money string. The case blocks for "Exp" and the money entry are braced, so expText and moneyText are scoped to their blocks. "Title" is not braced, so titleText shares the switch scope. Its name must not clash with any other declaration in that switch, including the parts I am not touching. memo, optionRoot and option are declared after the switch and must not collide with anything else in the enclosing loop body. That needs a quick look over the rest of the method.

Every use of each renamed variable has to be updated. That includes the `itemIndex++` at the end of the slot loop, the index into m_SpecialItemList when building specialPresentData, and memo.atlas passed back into SetBorder. If I miss one, the code either fails to compile or, if a stale name happens to resolve to something else in scope, quietly binds to the wrong object. That is why I will read each reference again instead of trusting a blind replace.

No other file should need to change, because these are all method locals and none are fields or parameters. The method signature stays the same, and so does any serialized data.

For testing, the behaviour to lock in is that the fish and normal title and paper colours depend on whether any of the four order slots is a fish order. The money text must keep characterSize 9 for strings shorter than six characters and 8 otherwise, along with its campaign colouring. Special-item slots must hide when the list runs out or the ItemId is -1. Cat options must toggle and tint by name, with MABUTA using the cat colour and FLOWER_BASE using the flower colour. A before-and-after comparison of a fish order and a normal order should come out identical.